The comments on `LogicInitManager.Init` say it runs only once and warn that a second call would subscribe `InitUI` twice. But `Init` is also called each time the login scene loads. The comments should describe how it really behaves, so readers aren't misled.

The summary on `Init` says it is called once at startup. The note above `SceneManager.sceneLoaded += InitUI` warns that calling `Init` twice would add the handler twice. Both read as if repeat calls never happen or are a hazard. In practice `Init` is meant to run again whenever the login scene loads. The intended flow is that the first call builds GameCenter and its managers, and later calls only attach the login controller. That means only the first call reaches the subscription and `InitManager()`. I still need to check the body between `Init`'s opening and `InitLogin()` to confirm the guard exists and ends the method for repeat calls. If it does, the comments are simply stale, and the fix is wording only: the summary describes both kinds of call and keeps the note that a missing network is only logged.

I am not changing any logic. The "startup continues either way" behaviour for the network check stays as it is. A test worth having would load the login scene twice, then load "lobby". It should check that `InitUI` runs once per load and that managers are not rebuilt. That pins down the behaviour the new comments promise.